The grid element's property accessors read and write bits of Style using bare hex masks (0xF for the text mode, 0x4000 for the outer frame). Nothing says what these numbers mean. Accessors should use named style flags, as the other drawer elements are moving to, while behaving exactly as before.

Right now the text-mode property masks Style with 0xF in both the getter and the setter. The frame property tests, sets and clears bit 0x4000. The comments explain the bits, but the code does not. Label, ellipse, proportion, surface and donut elements are all switching to enum-backed masks, so this grid element should use the matching GridingStyle members: markAllSide for the low four bits and showOutFrame for the frame bit. I still need to confirm that markAllSide equals 0xF and showOutFrame equals 0x4000. If either differs, this stops being a pure rename and changes stored data.

Each use needs an explicit int cast. The complement form ~(int)X applies the cast first, which matches the old ~0xF and ~0x4000 literals. The setter still ORs the incoming value in without masking it. I am leaving that alone because this change is only about naming.

A test should check the default Style 0x701F: frame reads true and text mode reads 0xF. Turning the frame on and off should change only bit 0x4000. Setting the text mode should leave the higher bits untouched.